BlockerAI's fallback values are tangled with unrelated named constants. When GameBalanceConfig is missing, leap timing, leap height, beam glow height, cage preview timing and width, smash shake and several squash and shake amounts fall back to constants that mean something else. They are used only because their numbers happen to match, such as StepAsideRequestSeconds, CornerShimmyEdges, ShieldBreakFlash and DeathShakeStrength. Retuning, say, the death shake then silently changes the leap or the cage preview. Each of these fallbacks should stand on its own, with every current value kept exactly as it is, so that tuning one feature no longer moves another.

Right now several BlockerAI methods take their no-config fallback from constants named for other features. StartLeapPhase falls back to StepAsideRequestSeconds for the leap gap. LeapHangSeconds falls back to CornerShimmyEdges. LeapApex multiplies edgeLength by ShieldBreakFlash. The rise and fall poses scale the body by DeathShakeSeconds and DeathShakeStrength. Smash shakes for LockFlashSeconds. The beam glow height falls back to ShieldBreakSeconds, and the cage preview uses StepAsideRequestSeconds and RoundedBoxRadius. The same borrowing runs through the other partial files of BlockerAI: shove time, shimmy snap distance, push accumulation window, eye meshes, cage slide time, plant pitch, the slot-roll interval and shell-break effect sizes. In each case the number is right today, but the link between the two uses is coincidence.

That coincidence is the problem. Anyone tuning DeathShakeSeconds for a death effect would also change the leap rise scale, the crush shake, the shove fallback and the squash curve. Someone reading LeapApex would take ShieldBreakFlash to mean something about the shield. The names mislead more than they help, so I mean to state each value where it is used.

I considered adding a new, well-named constant for each use instead. Most of these values appear only once or twice, and they sit right next to a config field whose name already says what they are, such as blockerLeapHangSeconds or blockerCagePreviewWidthEdges. So a plain literal beside that config read is clear enough and adds nothing to keep in step. A shared constant still makes sense where a value truly is one concept. It does not make sense where it only shares a number.

The values must not change. For each replacement I need to confirm what the borrowed constant holds today and write exactly that literal. By the replacements I'm planning, StepAsideRequestSeconds is probably 1.2, CornerShimmyEdges 0.9, ShieldBreakFlash 2.2, DeathShakeSeconds 0.18, DeathShakeStrength 0.25, LockFlashSeconds 0.22, ShieldBreakSeconds 0.35 and RoundedBoxRadius 0.06. I will check those against their declarations before trusting them. When a config is present nothing changes, because the Mathf.Max clamps (0.05, 0.2, 0.02, 0.01) stay as they are. The second argument to the shake in Smash, DeathShakeSeconds, is a separate question, and I'm not touching it here. It still needs a look to decide whether it is a real use of that constant.

The other BlockerAI partial files need the same sweep so that no borrowed use survives elsewhere. The squash easing on the 0.18 breakpoint must be written consistently in all four places it appears, or the curve will no longer be continuous. The comment about the slot-roll wait should say 0.22 seconds now rather than name LockFlashSeconds. After the sweep, any of these constants that no longer have a real use may be left unreferenced, and I should decide whether to keep or drop them.

A test should pin the fallback values down with GameBalanceConfig.Instance null. LeapHangSeconds should return 0.9, and LeapApex should return edgeLength times 2.2. The beam glow should be edge times 0.35, and the cage preview coast should be 1.2. A second test should change the value of DeathShakeSeconds, or treat it as separately tunable, and check that the leap rise scale and smash squash stay the same. That pins the decoupling that is the whole point of the change.